The app crashes in two places. One is when a news call comes back with no result at all. The other is when the comment input screen closes and hands back nothing, for example on back navigation. Both paths should carry on quietly without a null dereference.

In the news-loading method, the else branch for an unsuccessful call reads result.ErrorDto.SignOut right away. The comment there says it assumes ErrorDto is filled whenever the call does not succeed. If result itself is null, that read throws before sign-out or forbidden handling can run. I want that branch to return an empty NewsDto first, which probably matches what callers already handle for an empty feed. I'm not going to redirect to login, because there is no error to act on.

In the comment flow, the value from Navigate<InputCommentViewModel, InputModel, InputModel> is written straight into comment, and the next line reads comment.InputType. A null return, probably from a back press or dismissal, overwrites the draft and then crashes. I'll put the result in a local first and return null when it is null. The kept draft stays in comment, so the next attempt still offers its Title. Callers of this method need a look to confirm that a null return is fine for them.

Tests should pin down three cases. A null service result gives an empty NewsDto. A null navigation result returns null and leaves the earlier draft in place. A Publish result still posts.